Sending reports through RabbitMQ appears to leave connections open after a plugin stops, so a long-running host slowly collects idle connections. Reporting should release every RabbitMQ connection it opens, and the tests should be able to check this.

ChatHost already holds its own channel for `Reply` and offers helpers like `Until`, but nothing lets a test see how many RabbitMQ connections the process holds. I do not want to count through the client library or the broker's management interface, because those depend on the code under test or on extra broker setup. Counting from the operating system is independent of both. I list the socket inodes behind `/proc/self/fd`, then count rows in `/proc/net/tcp` and `/proc/net/tcp6` whose remote port matches `ChatM.Rabbit_Port` as four uppercase hex digits, whose state is 01 (established), and whose inode is one of mine. The header row cannot match, and fds whose link target is null are skipped. This only works on Linux, which is acceptable for these tests.

The fixture's own connection and other tests' connections also count, so an absolute number means nothing. The test should take a baseline before `Start`, run the reply and report flow, stop the plugin, and then poll with `Until` until the count returns to that baseline, because connections close asynchronously. The production reporting path must also close what it opens, and that code still needs a look.